On devices set to a locale that uses a comma as the decimal separator, such as Spanish, the arrival punch sends latitude and longitude with commas (e.g. "18,47"). The server expects a decimal point, so the stored position is wrong or the punch fails. Coordinates should always be sent with a decimal point, whatever the device's culture.

The arrival command fetches the current position and passes everything to PostOrPutPunchadoByEmpleadoID as positional strings. Latitude and longitude go through a bare ToString, which formats the doubles with the device's current culture. Under es-ES that yields a comma, and the API probably parses with a point. The break flow in the other view model has the same calls, for the start and end of a break, so it needs the same fix. Its comment, which says the coordinates use the current culture, should be updated as well.

The smallest correct fix is to format the doubles with CultureInfo.InvariantCulture at each call site, which means adding the System.Globalization import. I am not changing the service signature to take doubles, because every argument there is already a string and that would spread the change further. Negative values such as the longitude keep their minus sign under the invariant culture. The existing arrival test compares against (18.47).ToString(), which hides the bug because it uses the same culture on both sides. The tests should instead set CurrentCulture to es-ES and assert the literal strings "18.47" and "-69.9" for both the arrival and the break punches.